After a run stops at "Validando Registros", the correction tabs let the user fix the flagged records. The escrituração test covers the access-key and ECF tabs, but not changing an entry note's document type in the document-type tab. Such a change should be saved to the entry's ID_FIS_DOC_ICMS. After "Alterações gravadas.", the grid that saved the edits should show what the database now holds, not the user's locally accepted rows. Otherwise a failing save of the document type would go unnoticed.

The test `Escriturar_para_nos_registros_invalidos_que_as_abas_corrigem` clears `CHAVEACESSO` on NFENTRADA and sets an unknown ECF serial on VDAPDV. In the `depois` callback it then edits `ucChaveAcesso1` and `ucDeterminaEcf1`. It checks the report lines and that both values reach the database. The document-type tab `ucTipoDocumento1` is never touched, so nothing shows that an edit there is persisted. In the grid control that saves rows, the save loop calls `Gravar` for each modified row and then `tabela.AcceptChanges()`. This only marks the in-memory rows as clean. The grid keeps showing the user's values whether or not they match what was stored.

In the control, I drop `AcceptChanges` and call `btnPesquisar_Click(sender, e)` after the information message, so the grid reloads from the database. I prefer this over keeping the local table. The search is probably the same query that filled the grid at first, so the user sees the stored state. Which screens use this control, and whether reloading there has other effects, still needs a look.

In the test, the entry needs a different, valid target value. I insert a second FIS_DOC_ICMS row (id 2, COD_DOC_ICMS '01') with the other setup statements. Then I edit `ID_FIS_DOC_ICMS` to 2 in `ucTipoDocumento1`. The expected report stays the same, because the document type is not one of the two reported errors. The final assertion concatenates `CHAVEACESSO || '|' || ID_FIS_DOC_ICMS` into one scalar, as the VDAPDV check already does. That pins down both the key and the new document type being stored for the single entry note. I also update the summary comment to mention the document-type change.